Compras > Reportes > Existencias por venta does not work. The menu entry is meant to open a stock-by-sale consultation, but the pieces it relies on are not there, so the report cannot be used. The consultation should open and, for a chosen sale date and warehouse, list each sale with its lines and the stock each product has left in that warehouse. The report tab should carry the same rows, and no error messages should appear. Buyers use this report to see what remains after a day's sales, so it needs to work and be covered by a test.

Today the menu handler `ComRepExistenciasPorVenta_Click` sits in the "VISTAS PARA REPORTES DE COMPRAS" region of `mdiMenuPrincipal`. It creates `frmConsultaExistenciasPorVenta` and fills `UcExistenciasPorVenta1` with the server, database, `dsDGyCP`, warehouse, user and prefix. The host form it asks for probably has no definition in this project. The control `ucExistenciasPorVenta` probably builds its grid through a `CrearDefinicionGridVentas` helper that `mdlProcesosGlobales` lacks. Its drill-down to a purchase uses a bare `New frmCompra`, which needs to resolve to `velraTec.frmCompra` explicitly.

I'll write the host form from what the menu call expects. It is a plain form holding a `melbeTra.ucExistenciasPorVenta` named `UcExistenciasPorVenta1`, docked to fill, with the title "Existencias por venta". A designer file would add nothing, because the control does all the work. I'll also move the handler into its own region near the end of `mdiMenuPrincipal` beside the other report entries, leaving the old region empty. In the control, I'll qualify `frmCompra` with its namespace.

The grid helper takes the grid plus two flags, `Todos` and `Historico`. It adds link columns for the sale and the product, the warehouse id and name, and then description, date, time, amounts, currency, payment, and the pieces by movement type, ending with existence and apartado. The warehouse columns (1 and 2) show only when `Todos` is true, and the time column (6) shows only for `Historico`. Order matters, because the control reads cells by index: product lands at 3 and existence at 25. The grid puts a sale's header row above its lines, so only line rows carry a product.

For the test, I'll create a fresh warehouse whose id comes from the clock. I'll buy and sell two products marked from it: ten bought and three sold, then five bought and one sold. The test seeds `dsDGyCP` with an Almacenes table holding that warehouse and sets `gAlmacen`, restoring the previous dataset afterwards. It opens the report through the menu, selects `rbtnTodos` and `rbtnLocal`, sets today's date and clicks Buscar. Keeping only rows with a product, it should pin both product codes in order and existences of 7 and 4. It should then switch to the report tab and expect two rows in the viewer's grid. `ContestadorDeMensajes` should collect no messages.

One edge case is leftover data from other runs. The unique warehouse and product codes keep this test's rows apart from them. The test also has to close the form and dispose the menu, so later tests are not disturbed.